Coins dropped by defeated monsters, and the chest, currently have no ground to land on in the battle field. Dropped gold should come to rest at the party's ground level and be picked up during the stage. That should happen mid-stage, before the boss wave, so the gold counter and the wave-end save reflect it and the result screen's battle gold matches what was collected.

Right now the host table builds the background, the BattleManager and the WaveManager with its template monsters, but nothing for falling objects to rest on. Box gives monsters a plain solid BoxCollider2D. So the coins and chest have nowhere to settle, and the pickup probably never starts before the scene changes. I want a wide static ground object with its top at y = -1, just below the party. A 40 by 1 box centred at y = -1.5 does that, and it needs no Rigidbody2D. Once a solid floor exists, though, solid monster boxes with dynamic bodies would collide with it and with each other, so I make Box's colliders triggers. The code probably detects hits through trigger callbacks; that still needs a look. I also set the template monsters' Rigidbody2D to kinematic, since the code moves monsters itself and gravity must not pull them down.

The battle test should pin down several things. Gold goes above zero while wavecount is still under 5. ManeyText changes and the temporary save's Maney rises. All dropManey objects disappear after clearing. BattleManey equals the ceiling of the picked-up total.